The market utility class no longer compiles against the market library's types. Short names such as stSysNode, eSysType and BaseData are now ambiguous or resolve to the wrong type. The security filter also compares ToraSecurityType against plain integer codes, which no longer builds. I want the class to build again with exactly the same behaviour: the same per-asset logout nodes, the same system/node choice on account switch, and the same security-type filtering of the instrument lists. This class wires the trading app to the market view, so nothing builds until it compiles.

Today the class uses bare names for the market library's types. The init method takes a BaseData parameter. Sys_Logout builds stSysNode values with eSysType.FTD_TS for futures, which sends a single node with an empty id. For stock, credit and option it sends one node per entry in MtpNodeManger.Dft.StkNodes, CrtNodes or OPTNodes, tagged STK_TS, RZR_TS or OPT_TS. The account-switch handler sets uv.sys and uv.node the same way. Futures again get an empty node id. Two list builders keep only instruments whose ToraSecurityType equals 105, 71, 74 or 55, and clone each match through SWToraSecurity.CloneSWToraSecurity.

The MarketDll namespace now declares eSysType, stSysNode, the setting structs and a Market class whose Init takes a BaseData. With the file also importing the project's own namespaces, the short names probably bind ambiguously. BaseData in particular is likely defined in both Jallazo.Common.MetaData and somewhere reachable through MarketDll. The ToraSecurityType comparison is a separate problem. CloneSWToraSecurity casts that property with (char), so it is probably an enum or similar non-int type, and C# will not compare it with an int literal other than zero.

I could drop a using directive or add type aliases at the top of the file. Removing a using risks breaking the many other names this file pulls from those namespaces. Aliases would hide at a distance which type each line means. Fully qualifying the few spots that clash is narrow and readable, and it leaves every other line alone. So I write MarketDll.stSysNode and MarketDll.eSysType at each use, and Jallazo.Common.MetaData.BaseData on the init parameter. The MarketDll.Tora_Security list and the CloneSWToraSecurity call are already qualified. For the filter I cast to int on each side of the OR chain rather than rewriting the codes as enum members or chars. That keeps the four numeric codes literally as they were, so filtering cannot drift. Both builders get the identical edit, so the two filters stay in step.

The enum aliases matter for edge cases. STK_TS, FTD_TS, RZR_TS and OPT_TS equal eTora, eCTP, eCredit and eOption. Anything in the library that switches on the e* names still sees the same values. The future path must still send exactly one node with string.Empty, not iterate MtpNodeManger. An empty node collection for stock, credit or option still sends nothing. An input list with no matching security type still yields an empty t_security.

The BaseData parameter is now the program's own type. Wherever the class hands it to the library, I need to check whether a conversion or a matching library type is expected. Probably MarketDll's Market.Init resolves BaseData inside its own namespace, so that call deserves a look. Other callers that construct stSysNode or compare ToraSecurityType probably hit the same errors and need the same qualification.

A test should pin the logout output for each asset type: the count of LogOutSysNode calls, their sys values and their node ids, with empty id for futures. It should check that account switching sets the matching sys and node. It should also feed both list builders instruments with codes 105, 71, 74 and 55 plus a non-matching code, and assert that only the four are cloned. A build check with both namespaces imported confirms the ambiguities are gone.